Three list bugs need fixing. Renaming a playlist to a name another playlist already uses wipes out the wrong one: the older playlist loses its songs, while the empty placeholder made by the name dialog survives. Tapping a row that is not a playlist, such as a song row, can leave the playlist view with a wrong row count. Albums sharing a title each expand with everyone's songs. Renames should keep existing songs, and lists should show each song once.

In the rename handler, the loop walks the Playlist table from index 0 and deletes the first row whose Name equals mlSelectedPlaylist, then renames the old row. The name dialog has just appended an empty playlist with the new name at the end. So whenever an earlier playlist already has that name, including the renamed one when the name does not change, the loop deletes the real playlist and keeps the empty placeholder. Walking from the last row down to 0 and stopping at the first match removes the placeholder instead. It is still worth checking that the later step, which gives the old-named row the new name, behaves when the old and new names are the same.

In the list-count code, numSongs falls back to the full playlist count only in the else branch. When the first branch runs but the name matches no playlist, as with a tapped song row, songRows stays null and numSongs is never set. Testing songRows == null after that branch covers both paths. In the album expansion, songString already holds the songs of every album with that title, so each duplicate album row expands the same full list again. Clearing showSongs after the first expansion fixes this. Tests should rename a playlist to an existing name and check that its songs survive, and should check that two same-titled albums list each song once.